The failure list on the schedule form is kept in step with the sections by two separate pieces of code: buildConflictList carries its own copy of the logic that drops rows for sections that now hold a slot, next to the form's existing routine cdq. Its rebuild branch also probably never runs, because the flag callers pass in, firstTime, is never set. Keeping two versions invites them to drift apart. The list should be maintained through a single path, with no change to what users see.

Today buildConflictList walks the ayg list view and removes each row whose section has a non-empty theSlot, clearing that section's errorMessage and collecting the rest in an ArrayList. When rebuild is true it adds a row for every included section without a slot that is not yet listed. It then numbers the rows from 1 in the first column and stores the row count in ayg.Tag. The removal step duplicates what cdq is meant to do. The rebuild branch appears dead: callers probably pass firstTime, and nothing assigns it, though I still want to search for any call that passes true before relying on that.

Rather than trimming this body down or making cdq call into it, I delegate the whole method to cdq. Existing callers keep working, and there is one place left to fix. The rebuild parameter stays in the signature so those callers compile, but it is now ignored, and the doc comment should say so plainly. With the ArrayList gone, the System.Collections import can be dropped.

What needs checking in cdq is whether it also clears errorMessage, renumbers the rows and keeps ayg.Tag equal to the row count, as the old code did. Other code may read that Tag as a counter. A test should schedule some sections and leave others without a slot. It should then check that only the unscheduled rows remain, numbered 1 to n, and that the Tag value matches n.